The "node lies on line AB" test is written out by hand in three places. Each copy compares a squared cross product against the fourth power of AB's length. It is hard to read, easy to let drift between copies, and loses precision for large coordinates. All three places should use one clear distance-based check that accepts and rejects the same nodes.

Today each copy builds the cross product of (node − A) and (B − A) from unrounded coordinates. It squares its magnitude and compares that with tolerance² times the squared rounded length squared, so a fourth power. Algebraically this says the distance from the node to the line, scaled by the unrounded |AB|, exceeds tolerance times the rounded squared length. It is correct but opaque, and raising lengths to the fourth power can lose precision or overflow on large models. It is duplicated in the PanelFindersNew finder, the older PanelFinders one and the Recognition code.

I will call the shared RecognitionMethods.PointToLineDistance(A, B, node) in all three places. Its result is compared with tolerance times the square root of the rounded squared length, which keeps the comment's "at most tolerance of AB's length" meaning. The helper's definition probably needs a look, mainly for a zero-length AB. The old form returned 0 > 0, which is false, and accepted the node. A divide by zero giving NaN would also compare false, but I want that confirmed. Tests should pin down three cases: a node exactly on the line is accepted, a node just beyond tolerance × |AB| is rejected, and both hold with very large coordinates.